The document monitor screens have no way to undo the "fiscal booked" mark on a document. When the company's plan includes the fiscal connection, users must be able to choose "Reiniciar documento" from the document context menu. That action should reset the fiscal posting status of the selected documents so they can be processed again. It is gated by the STATFISC-RESET permission for each branch involved and needs a confirmation prompt. Companies without the connection should not see the menu entry.

Right now this screen builds its context menu through clsMonGeral.funcLoadTagsAsync and passes null in the slot just before tsbRemoveDocNote_Click. Because of that null, the reset entry never shows up. During load the form already checks funcHasNFSeNacionalFeatureAsync and stores the result in _HasNFSeFeatEnabled. Nothing records whether the company has the fiscal connection, so nothing can decide whether to wire the reset entry. I'll add a _HasZalsariaConnect field and fill it from clsScreenGeral.funcMustShowRegFieldsAsync right after the NFS-e check. I'm reusing that existing check rather than querying the feature service directly, probably because it already answers "does this company have the fiscal connection". The menu then receives tsbDocReset_Click when the flag is true, and a null EventHandler otherwise. The cast is needed so the conditional expression has a type.

The handler follows the same shape as the other document actions in this file. It gets the focused and checked items with funcGetObjList(true, true) and resolves them with funcGetDocListAsync. It stops if the list is null or empty. It then requires funcHasAccessAsync("STATFISC-RESET", "RESET", filial, true) for every branch returned by clsDataDoc.funcGetFilialList. If any branch fails, the handler aborts without touching any document. After that it asks the yes/no question and calls _clsDataDoc.funcResetFiscalAsync(varDocList, false). Last, it refreshes the list so the status change is visible. The load ordering matters: the flag has to be set before the tag and menu loading runs, otherwise the menu is built with null.

The same wiring needs to go into the tab-based document view and the other monitor forms that share funcLoadTagsAsync. A test should give a company the fiscal-connect feature and a DOC_FISCAL_BOOKED status on one document. It should then assert that "Reiniciar documento" appears in the context menu. After answering Yes to the prompt, the booked status for that key should be gone.